Building the example's scene wires the maze object's mesh components and the battery store's animations wrongly. The maze's mesh setup clashes with what its optimizer already brings along. In the store, the thank-you animation cuts off the counter update. Both should work, so the scripted job tests can play the store and maze as a player would.

The maze prefab builder adds MazeMeshOptimizer, which requires a MeshFilter and a MeshRenderer and so adds them itself. The code then adds a MeshFilter and a MeshRenderer a second time. That either duplicates the components or gives back nothing, in which case setting wallMaterial fails. I'll rely on the requirement and just fetch the existing MeshRenderer with GetComponent to set its sharedMaterial. The other fix, adding the optimizer last, would still leave the material assignment depending on that order, so I prefer the lookup. A comment will say why nothing is added by hand.

In the store, say_thanks runs on layer 0 and goes back to store_idle, the same layer as update_counter. Thanking after a purchase probably replaces the counter update before its UpdateBatteriesCounterEvent at 0.25s fires. I'll move say_thanks to layer 1, give that layer its own resting thanks_idle state, and leave layer 0 as it is. A test should buy batteries and check that the counter updates while the thanks plays.